When a backup or restore fails in the BACKUP dialog, the error box only shows part of what SQL Server reported. For example, restoring from a file that is not a backup gives a message that does not clearly carry both the "media family ... is incorrectly formed" reason and the "RESTORE DATABASE is terminating abnormally." line as separate, readable lines. Users need every message SQL Server returns, one per line, to understand why the operation failed. Also, long server names and file paths are cramped in the dialog's text boxes, so the dialog should be wider.

Right now the backup/restore routine wraps its work in a Try whose only catch handles Exception, shows ex.Message in a critical MsgBox and returns False. For a SqlException, Message is a single string built by the provider. When SQL Server returns several errors, as a failed RESTORE does, that string is not a clean, line-per-error list of what the server said. The existing test can only check with Contains that both fragments appear somewhere in the last-but-one message, which tells me the current text is not something worth asserting exactly.

I want to add a SqlException catch ahead of the general one. It takes ex.Errors, casts it to SqlError, selects each Message and joins them with vbCrLf. It uses the same Critical style and returns False, so callers see the same result as before. The order of the catches matters: the specific catch has to come before Exception, or it is never reached. Other failures, such as IO or argument errors, still go to the existing catch and show ex.Message. I am building the text from the errors myself rather than post-processing ex.Message. That gives me exactly the server's messages, in the order the server sent them, without depending on how the provider formats its summary. This needs LINQ's Cast and Select on the collection, which I should check are available through the project's imports.

Separately, the dialog is too narrow for realistic server names and backup paths. I'm widening SERVER_NAME, COMPANY_NAME and FILELOCATION2 from 280 to 400. Every control to their right moves by the same 120: BTN_Browse goes to 514, OK_Button to 388, Cancel_Button to 469. ClientSize grows from 436 to 556 so the right margin stays the same. The heights and vertical positions stay unchanged.

The restore test should now pin down the exact text. That is the "media family on device '...' is incorrectly formed. SQL Server cannot process this media family." line, then vbCrLf, then "RESTORE DATABASE is terminating abnormally.", compared with Assert.Equal and not with two Contains checks. The success path should still end with "Restored from " plus the file, and the dialog should still close afterward, as the test already checks.